There is no coverage that the game schedules its reminder notifications, nor that a player who leaves and comes back once a return reward is due actually gets the credits. The headless host also has no way to simulate the app going to the background and returning. A test should prove the whole flow: the notifications are scheduled, the credits are paid, and the lobby's credit display updates.

The headless host's Execute understands only tree, click, type and wait. Anything else prints the usage line and returns without running a frame. That means a test cannot send the app to the background and bring it back, and that background-and-return is what should trigger the check for due retention rewards. I'll add pause and resume commands to GameHost.Execute. Both go through EngineHost.Pause with a flag and then fall through to EngineHost.Frame like the other commands, and the usage text and doc comment list them too. I'm choosing this over calling some collection method directly from the test, because the test should drive the same pause/resume path a real player hits.

The test checks seven notifications: five "You won 500 FREE bonus credits!" entries, the evening jackpot one, and, after a click on the daily bonus, a "credit bonus is ready" reminder due more than 59 minutes out. Then it takes the first RetentionIncentive, pauses, sets its TargetTime to now, resumes, and waits. After that it checks that credits rose by exactly 500, that the CreditText label shows the new total formatted with "#,0", and that four retention incentives remain pending. The edge case is shared state. These incentives are probably process-wide platform objects, so a finally block has to restore TargetTime and clear Collected, or later tests would see a reward that was already consumed.